Reports need the server's codes for payment operation statuses (approved, failed, locked, pending, started) and for the transaction operations deposit and withdrawal. Today the server-constants transport object carries neither, so reports cannot tell deposits from withdrawals or read payment states by their server ids.

The server-constants transport class is a flat bag of public fields, one per constant group: captchaResults, customFields, playerStatus, walletPocket and so on. The reports side reads these fields and wraps each non-null one in a BL wrapper. Nothing carries payment operation statuses or the deposit/withdrawal operation codes, so reports have no way to get them. I'll follow the existing pattern rather than invent a separate request. I'll add two fields, paymentOperationStatuses and transactionOperations, typed as new transport classes with int codes, and place them in the alphabetical order most of the other fields use.

The field names must match what the server sends, probably in its serialized constants payload, so that needs checking. Older servers may not send these groups. The wrappers are therefore built only when the field is non-null, and the properties stay null otherwise. A test should deserialize a constants payload with both groups and check that each code lands in the low part of its id. It should also confirm that a payload without them leaves both properties null.